The element properties dialog in ObleDex.Forms assumes it was opened from a display form. Opening it from the main window, where no display form exists, crashes with a null reference when the dialog's changes are applied. It should work from both places, and simply skip the display-specific refresh and correction steps when there is no display.

Right now, when changes are applied, the dialog clears the element's cache and then calls _form.RefreshPanel(). In the other branch it runs ValidateAndUpdatePositionAndSize() and, if that returns true, clears the cache. Near the end it puts _element into an elements list and calls _form.CorrectLocation with a zero Vector. Every one of these steps assumes _form is set. When the dialog is opened from the main window, _form is probably null, so the first dereference throws. Position and size validation is probably checked against the display too, so it has no meaning without one.

I'll make the refresh and the location correction null-conditional on _form. In the else branch I'll require _form != null before calling ValidateAndUpdatePositionAndSize, and I'll add a short comment explaining why. A _form-null guard also stops the validator from running at all, which I think is better than letting it hit null deep inside. Another option would be to stub out the form, but that would hide the real difference between the two contexts. Whatever code opens this dialog from the main window still needs a look to make sure it passes null in the way this logic expects. A test should open the dialog with no form, apply changes on both branches, and assert that nothing throws and that the display-bound behaviour stays the same.